The count helper used by the big-data check in `ShouldUseIndex` is meant to work without an instance. The call sites should stop going through `this`. The build must keep compiling, and the check must pick the same path for the same inputs.

`ShouldUseIndex` counts `ws.MeisaiDetailList` and `ws.MeisaiTekiyoList` with `this.GetCountFast`. It returns true when either count is at least 1000, so 999 detail rows with 1000 tekiyo rows already selects the big-data path. `GetCountFast` probably becomes static as part of reorganising the calculation class into partial files. C# rejects calling a static member through an instance reference, so the `this.` qualifier has to go.

I could keep a thin instance wrapper around a static version instead. That only adds indirection, and the static helper is plainly the cleaner form, so I drop the qualifier at the call sites. The comparison operator, the 1000 threshold and the OR between the two lists stay as they are.

Any other `this.GetCountFast` usages in the project need the same edit, and I should search for them. A test should pin these cases:
- 999 detail rows and 1000 tekiyo rows returns true.
- 999 on both lists returns false.
- 1000 detail rows alone returns true.

I also need to confirm how `GetCountFast` treats a null list.